The public enum that describes how a geometry relates to a plane has a non-ASCII character in its name (CcGeometrÿToPlaneRelation). Anyone who calls PlaneRelation, or compares its result, has to type that exact character, which is awkward and easy to get wrong. The enum should carry the plain ASCII spelling, CcGeometryToPlaneRelation, everywhere it is used, and behaviour should stay the same.

In this surface class, PlaneRelation is an override, so its return type has to match the base declaration. It sets the contained, above and below flags. It returns Contained, Above or Below when exactly one of them is set, Intersected when both above and below are set, and Unknown otherwise. The only problem is the name of the type: the enum is spelled with a non-ASCII letter, and a comment on it even warns that it must be typed exactly as it stands. Renaming the type is better than adding an alias, because C# has no clean type alias across assemblies and keeping two enums would split the API. The logic here does not need to change.

The rename has to land everywhere at once: the enum declaration, the virtual base method, the point's PlaneRelation overloads, the line curve's override, and this surface override. Otherwise the build breaks. Probably other callers in files not yet checked also need a look. The comment about the non-ASCII name becomes outdated after the rename. A test should check that each case still gives the same result as before.